ImagingModeName is cluttered with alias members (BF, FLBlue, FLRed, Greenfield, GreenFL and many more) that share values with the real modes. Temperature has the same kind of aliases. Code should use only the canonical names, Brightfield, GreenFluorescence and RedFluorescence. Saved JSON that holds the old names must still load.

In this report code, the call to GetSelectedModeImages passes ImagingModeName.BF, FLBlue and FLRed. These are enum aliases, with the same values as Brightfield, GreenFluorescence and RedFluorescence. The aliases are being taken out of the enum. Reading of old names in stored JSON moves to FormerNames attributes and a FormerNamesEnumConverter that replaces StringEnumConverter. So every reference to an alias has to move to the canonical member, or it will not compile. Here that means passing Brightfield, GreenFluorescence and RedFluorescence. The values are the same, so behaviour does not change.

I am not keeping the aliases as [Obsolete] members. The aim is one name per value, and duplicate-valued members make ToString and serialization ambiguous. The tuple names inside the lambda (BF, FLBlue, FLRed) are only local labels, so they can stay. Other call sites, such as the viewer controls using Greenfield, Redfield, GreenFL and RedFL, need the same update. Any remaining uses of the Temperature aliases still need a look. A test should check that JSON holding "BF", "FLBlue" or "Room" deserializes to the canonical values, and that serializing still writes the EnumMember strings.